The scene setup builds its unit spawners by hand twice: once for the raider at Deep Forward A and again, in a loop, for the three Xenoid pickets at Deep Forward B. Each copy makes a spawn point under the main camera and sets the same long list of spawner fields. The copies already differ in small ways and will drift further as more spawners are added. Setting up a one-at-a-time spawner with a spawn point in the camera's frame should be written once, so every spawner gets the same defaults and each call site says only what is particular to it.

Right now the raider block creates a "Raider Spawn Point" GameObject parented to `mainCamera.transform` at a local offset, then makes a `UnitSpawner` through `Make` and sets `unitNames`, `requireAreas`, `faction`, `defaultLevel = 1`, `maxActive = 1`, `waveInterval = 2`, `spawnTime = 1`, `spawnJumpEffect = false`, `spawnPoint` and a `waveMessage`. The picket loop does the same per tuple. It names the point `p.unit + " Spawn Point"` and names the spawner after the point plus `p.at.x`. It also turns off `spawnWithItems` along with the jump effect. The only real differences are the unit, the area, the faction, the offset, the names and the two extras, `waveMessage` and `spawnWithItems`.

I'll pull the shared part into a private static helper next to the profile helper at the bottom of the partial class. It takes a spawner name, a unit name, an area, a faction, the camera and the local offset, and returns the `UnitSpawner` so each caller can set its own extra. The raider sets `waveMessage` on the result and the pickets set `spawnWithItems = false`. I'm keeping the fixed values (level 1, one active, interval 2, spawn time 1, no jump effect) inside the helper. None of the current callers changes them. Adding parameters for them now would only move the clutter into the argument lists. A builder or options object would be too much for two call sites.

The helper needs a point name, and I don't want another argument just for that, so I derive it from the spawner name by replacing "Spawner" with "Spawn Point". For the raider, "Raider Spawner" still gives "Raider Spawn Point". For the pickets I pass `p.unit + " Spawn Point " + p.at.x` as the spawner name, which is exactly what the loop produced before. That matters because, as the existing comment says, each spawner gets its own container named "<spawner> Escorts". The picket spawn point objects do get renamed, though. The unit name probably contains no "Spawner", so the replace does nothing and each point takes the spawner's full name, x included, instead of the shared `p.unit + " Spawn Point"`. That gives distinct point names per picket, which seems harmless. Still, I should check whether anything looks spawn points up by name before I rely on that.

Two pickets share x = 0 (the ones at (0,0,7000)-style offsets and (0,600,7000)), so their spawner names may collide, just as they did before. I am not changing that. The raider keeps whatever `spawnWithItems` default `UnitSpawner` has, because the helper never touches it. I keep the "each its own spawner" comment above the loop, since the loop body is now a single line.

Nothing outside this file should need to change. A scene-level test should load the scene and check a few things. There should be a spawner named "Raider Spawner" whose spawn point is named "Raider Spawn Point" and sits under the camera at (0, 800, 7000) with the "Raider inbound!" message. The picket spawners should require "Deep Forward B" with `spawnWithItems` and `spawnJumpEffect` both false. Every spawner should have `maxActive` 1 and `waveInterval` 2.